RadPeriodicTimer stops for good as soon as one tick throws. This applies both to the async task overload and to the plain callback overload. A single transient failure should not silently end all later ticks. The timer should keep firing on schedule after a tick fails.

Today both Start paths run a loop on `timer.WaitForNextTickAsync()` and invoke the user's delegate directly. If `task.Invoke()` or `callback.Invoke()` throws, the exception leaves the while loop and ends the background task. Nothing observes that task, so the timer quietly goes dead and `Dispose` is the only thing left to do with it. The fix is to catch inside the loop around each invocation and continue. I won't add a retry or restart wrapper outside the loop, because the loop with its merged-tick behaviour is already the right place. I log the exception with `Debug.WriteLine` rather than rethrowing, since there is no caller to receive it. I'm not adding an error callback, because that would widen the API.

For the async overload, the await has to sit inside the try so that faults after the first await are caught too, not only synchronous throws. The test should start both overloads at a short interval, make the first tick throw, and then wait until each one reaches at least three ticks. For the async one, the first tick should yield before it throws.